Double-clicking a string-list, oximetry, Holter or GS-acc value in the viewer does not list its entries in the details grid. The grid is still bound to the current node's rows, so adding entries directly to it fails. The entries need to show cleanly under a single value column. Afterwards, moving to another node must show that node normally, with no leftover entries from the double-click.

When `ViewerDataBase.View` declines a value, the double-click handler switches on `value.DataType`. For `StringList`, `Oximetry`/`Holter` and `GsAcc` it loops over the entries and, going by how this path is meant to work, puts each one straight into `dgViewDetails.Items`. At that point `dgViewDetails.ItemsSource` is still bound to `dataToShow` from the last `ShowNode`. A WPF `ItemsControl` won't accept direct `Items` changes while `ItemsSource` is set, so the listing throws instead of showing anything. The columns are also still the node columns (`columnNote`, `columnValue`, `columnSubTaskName`). They bind to properties that plain strings or items don't have, so they would show nothing even without the exception.

In each of the three cases I'll first call `CreateNewColumns` with a single `columnItem` (a text column with an empty `Binding`, so it shows the row item itself) and then set `ItemsSource` to null. I'm keeping the per-case reset instead of one before the switch, so that any other type falls through without wiping the current view. I'll also need to check that `CreateNewColumns` really replaces the existing columns rather than adding to them. The reverse path needs handling too. `ShowNode` sets `ItemsSource = null` but doesn't touch entries added directly, so it also has to clear `Items` before rebinding, or the old entries would stay and clash with the binding. A test should double-click each of the three list types, check that no exception is thrown, and check that there is one column with one row per entry. It should then show another node and check that only that node's rows appear.